The start tests only confirm that the first-time screen offers a new-user button. Nothing checks what happens after it is tapped. We want coverage that a new user lands in the tutorial fight with a health bar on the HUD. We also want coverage that, once the tutorial is done, the garage shows its play button, the player's gold and gems, and a full energy meter. Without this, the path from start into play can break without anyone noticing.

The existing test in StartTests drives Game.Play with a wait and checks that the first-time screen lists the new_user button and that no exception appears in the output. I want two more steps along that path. First, tap new_user, wait, show, and check that the last screen is the special_event_arena_ld scene with the player's health bar under IGMController/HUD. Second, run the same taps starting from a saved state past the tutorial, which Game.AfterTutorial supplies. Then check that the grade1_garage_ld scene shows the play button, gold "50,000", gems "10" and energy "5/5".

The energy check needs the host's show output to describe an EnergyMeter. I'll count the meter's slots that sit on the GUI layer and print that count as lit over the total. The garage also probably needs the shop and robot_shop scene nodes to exist, or loading it may throw. Asserting that no exception appears in either run pins that down. Using Game.LastScreen keeps the checks from matching text that belongs to earlier screens.